On the receiving screen, a receiving transaction cannot be saved when it is not tied to a stock request. When the user enters lines by barcode and sets only a cross reference and a source warehouse, the save fails instead of recording the receipt and raising on-hand stock. Receipts without a request should save normally.

The form's reset code clears txtInvReqTransNum to an empty string, and the designer gives that field no initial text. The save path most likely parses or stores this value as the linked request's transaction number, so an empty string breaks it when no stock request was picked. I'd rather default the hidden field to "0" in both the designer and the clear routine than guard every place that reads it. "0" most likely already means "no request" where request links are checked, though that still needs a look. The grid's ST Price column is named "stPrice" while code probably looks it up as "stprice". So I'm renaming the column to match, since a missing column name throws on lookup.

The test should drive the real form. It sets the transaction type to RR, adds a barcode line through setResultValue, and checks that conversion comes back as "1.00". It then fills the cross reference and source warehouse and answers Yes to the save prompt. It pins down both messages in order, "Do you want to save this transaction?" and "Transaction saved.", and checks that on hand ends at 6.